Choosing a .dat file can misbehave: the open-file dialog may come up behind the main window, not tied to it, or fail when the code runs off the UI thread. The dialog should always open on the UI thread, in front of and owned by the main window.

Right now this method builds an OpenFileDialog and calls ShowDialog() with no owner, on whatever thread happens to run it. If the caller is a background thread, creating and showing a WPF dialog there is probably what causes the failure or the stray window. Even on the UI thread, a dialog with no owner can slip behind the main window. I want to run creation and ShowDialog inside Application.Current.Dispatcher.Invoke, passing Application.Current.MainWindow as the owner. I use the synchronous Invoke, not BeginInvoke, because the code right after needs both the bool? result and openFileDialog1.FileName. So I declare the dialog outside the lambda and assign it inside. The import dialog in the view model gets the same treatment, so both paths behave alike.

The existing check (result == true and a non-empty FileName) stays as it is, so cancelling still skips the import. When this is already called on the UI thread, Invoke just runs the lambda inline. I should still check what happens if MainWindow is null at that point. A test should call the method from a worker thread, confirm the dialog is owned by the main window, and confirm that cancelling takes the no-file path.